The "welcome back" sleep bonus is unreliable. The moment the player leaves the game is not recorded when state is saved, so the away check may have nothing to work with. The away time is also measured in the wrong unit, so the bonus appears after a couple of seconds away and its amount comes out far too large. The bonus should appear only after 30 minutes away and scale with the real time away.

After the branch that shows the Android banner, the code checks `playerData.exitTime > 0` and builds a Unix-style millisecond timestamp from `DateTime.Now` inline. It subtracts `exitTime` and compares the result against `30 * 60`, which is a count of seconds. The bonus amount then divides that same value by `60 * 60 * playerData.management.current`, again treating it as seconds. Because the difference is in milliseconds, the threshold is passed after about 1.8 seconds and the bonus ratio is inflated a thousandfold. `SaveState` also never writes `exitTime`. Whether anything else does still needs a look, but probably nothing does reliably.

I'll move the timestamp code into a private helper that returns milliseconds, so saving and restoring use exactly the same clock and epoch. `SaveState` will stamp `exitTime` with it just before serializing `PlayerData`. On return, I'll divide the difference by 1000 so the existing seconds-based threshold and ratio become correct, and I'll leave those formulas alone. The helper works in local time. If the clock moves backward, delta goes negative and simply stays below the threshold, so no bonus is shown. `exitTime` also has to hold a millisecond value without loss, so its declared type in `PlayerData` needs a check. A test should save, move the clock forward 29 and then 31 minutes, and confirm the bonus appears only in the second case, with a ratio equal to hours away divided by `management.current`.